The choice of SQLite connection wrapper is repeated in several places. The handler's CreateConnectionContext and two methods of the schema provider each pick an opener for Microsoft.Data.Sqlite and a resolver for System.Data.SQLite. That rule should live in one place, so that all the callers stay consistent when provider handling changes.

Today BulkOperationHandler.CreateConnectionContext(BulkBatch) checks batch.Operation.Provider against ProviderType.SQLiteMicrosoft. It returns a BulkConnectionOpener on a match and a BulkConnectionResolver otherwise. BulkSchemaProvider repeats the same ternary inline, once in its table lookup and once in BuildQualifiedTableName. The schema provider only has an operation, not a batch, so it cannot call the existing override, and that is probably why the logic was copied. I'll add an internal static overload that takes a BulkOperation and holds the ternary. The batch override will forward batch.Operation to it, and both schema-provider sites will call it.

Making the overload static avoids needing a handler instance inside the schema provider. Because it is an overload rather than a change to the virtual override, subclasses that override the batch version are unaffected. The behaviour must not change: each provider still gets the same wrapper type, and callers still dispose it through using. A test should check that the shared method returns an opener for SQLiteMicrosoft and a resolver for the other provider.